In the design import code, the lookups that map port and net IDs read from XML go through a method with the unclear name `lpk` on the loader's sorted ID tables. This makes the import logic hard to read and maintain. The call sites should use a descriptive method name, and import behaviour must stay the same.

Right now `Import` maps each ID string it reads from XML through `ProjectLoader.loader.SortedPortIDs.lpk(...)` for the port ID, and through `SortedNetIDs.lpk(...)` for `NetID`. In both cases it passes `null` as the second argument. The comment above says these IDs go through the sorted tables and are not stored as read. The name `lpk` tells a reader nothing about that. I am renaming the call sites to `GetID` with the same arguments, so the string-to-ID mapping behaves exactly as before. The comment's precondition still holds: `ProjectLoader.loader` has to be populated before import.

The rename has to match a method called `GetID` on whatever type backs `SortedPortIDs` and `SortedNetIDs`. That method probably needs renaming or adding in that type's file, and every other caller of `lpk` needs a look so nothing is left calling the old name. The symbols importer is being tidied at the same time, with `string.Equals` replacing the helper comparison. A test should import a small design with known port and net ID strings and check that the mapped `ID` and `NetID` values are unchanged.